The smoke test that clicks every menu item on the main window can miss real failures under Mono. When a form throws while loading, Mono does not let the exception escape the click. It hands it to the application's thread-exception event, so the test never sees it and the item can count as a pass. Forms opened by an item that fails are also not cleaned up, so they can leak into later items. Every load failure should be reported against its menu item. The licence item's known Mono limitation should still be tolerated, and each iteration should start clean.

Today the loop makes a fresh main window for each menu item name, records the open forms, clicks the item, waits, and then checks for new forms, visible panels or messages. Exceptions are caught around the click. There is a special catch that tolerates NotImplementedException for LisansBilgileriToolStripMenuItem, and everything else goes into hatalar. The trouble is that under Mono an exception thrown in a form's Load does not come out of PerformClick at all. It is routed to Application.ThreadException. So those catch blocks never fire for the failures we care most about, and a crashing form can slip through as long as something else made the item look like it opened.

I will subscribe a handler to Application.ThreadException once, before the loop, and have it store the exception in a local. I reset that local before each click and check it right after the wait. If something was captured, I rethrow it into the existing catch, so it is reported through the same hatalar path with its type and message. Subscribing once and unsubscribing after the loop is simpler than adding and removing the handler on every iteration. The licence tolerance has to move: it can no longer be a typed catch filter, because the exception now arrives through the handler. So I apply the same condition (that item, NotImplementedException) when deciding whether to rethrow, and drop the dedicated catch.

Cleanup also has to change. Right now new forms are disposed only on the success path. If anything throws, whatever opened stays open, and it may distort the next item's "what's new" comparison. I will move disposal into a Finally that recomputes the new forms against once and disposes them, whether the item passes or fails. Because of that, the earlier new-forms query only needs Any(), not a materialized list. The disposal loop itself must materialize with ToList(), since disposing changes OpenForms while I enumerate it.

One edge case: an exception the handler catches late, after the check, would be attributed to nothing. Resetting before each click keeps it from bleeding into the next item. The handler should probably be removed even if the loop throws, but the assertion path is what matters here. The test should still fail when any item other than the licence one raises during load.